The record-editing forms each override the shared command methods under their own odd names. ReferenceForm has Close16, [New], DeleteItem, PrintReport, Export23, Cut23 and Copy23. CityForm uses Close6, DeleteState, Export10 and others, and CodeForm uses Close5. Each form also sets its caption key in a different way. Because the names differ, the forms can't be handled uniformly, and new forms have no clear pattern to copy. All record forms should expose the same command names and set their title the same way. ReferenceForm's behaviour should not change.

Right now ReferenceForm calls SetFormKey("ReferenceView") in both constructors. Its command overrides are named Close16, [New], DeleteItem, PrintReport, Export23, Cut23 and Copy23, and SaveAndClose ends by calling Close16. Apart from Close16, every override calls into View, for example View.Delete(), View.Print() and View.Export(). The underlying problem is that many of each form's overridable members carry arbitrary suffixes. CityForm has Close6, Export10 and PasteState, and CodeForm has Close5, so no single set of command names exists. I'm moving the forms onto one common base vocabulary: CloseForm, AddNew, Delete, Print, Export, Cut, Copy, Paste, Undo and Refresh, with a Title property in place of SetFormKey or AddNew(string).

I'm renaming rather than adding forwarding shims, because aliases would keep the numbered names alive. The cost is that this has to land together with the base class and every sibling form. Any override left on an old name will stop compiling, and that is what I want, since it flags the ones I missed. I still need to check any callers of the old names outside the forms, such as menu or toolbar wiring. I also need to confirm that Title really replaces SetFormKey's job as the key, and not only the caption text.

Some names need care. Refresh can collide with a member the Form hierarchy already has. The base class has to declare it as Overridable, or use Shadows, so that Overrides binds to the intended method. SaveAndClose must call CloseForm, so that it still saves first, then plays the sound with WaitToComplete, then closes. A test should check that each command still reaches the matching view method. It should also check that an exception from Save skips both the sound and the close.